Several local names in the maintenance tool's code say something other than what they hold, which makes it easy to misread. A local list of file names carries the prefix we keep for parameters. The "001" and "002" output variants are called a temp file and a hashed file. A position found by searching for '=' is named after a colon. Database error messages are named after SOAP. One branch re-tests a condition the branch before it has already ruled out. I want names and conditions that match what the code does, with no change in behaviour, so later fixes start from code that reads true.

Most names in the affected methods are fine, but a handful mislead. In `execute`, every argument that is not an option goes into a `List<string>` called `p_filename`. Elsewhere the `p_` prefix marks a parameter, as with `p_args` and `p_return_msg`, so a reader expects a single file name passed in, when it is really a local collection. In `scan_db_files`, the results of the three `find_list` calls are kept in `l`, `tfadl` and `tfpl`. Only the comment under `tfadl` says that it holds metadata. I will call them `filenames`, `files`, `file_attribs` and `file_previews`, and change that comment to use the new name so it does not point at a variable that no longer exists.

The output-renaming routine has the most misleading pair. `tempfile` is `p_out_file_name + "001" + p_out_file_extension` and `hashedfile` is the same name with "002". The comment above them already describes them as the "001" and "002" checks, and nothing is hashed. One of them is the file that gets moved onto the plain name or the intended name. The other is deleted as part of the cached view set, or for directories, removed recursively. Calling them `page1_file` and `page2_file` matches the comment and makes the file and directory branches easy to compare. I am keeping the comments that already explain the stale-file and rename rules, because they describe the logic rather than the names.

In the colour-mapping loop, `colon_pos` holds the result of `col.IndexOf('=')` and is then used to split source from destination, so `equals_pos` is the honest name. In the separation-select loop, `colof` is unclear. Each item of `m_sepselect` is a separation name that gets wrapped as "(A)" in the `/SEPSELECT=(SEPS=(...))` string, so `separation` fits. In the related separation-info code in another file, the out parameter for `find_single` and `insert_ignore_record` is called `soap_error`, although these are database context calls. I will rename it to `error_msg` there as well so the naming stays consistent.

One change is structural but adds no behaviour. In the preview-skip check, `if (ji == null)` is followed by `else if (ji != null)`. The second test is always true whenever it is reached, so a plain `else` is equivalent. Keeping the test suggests a third case that cannot happen. I am not adding null handling of any other kind there.

The risk in renaming is collision or a missed use. `files`, `filenames` and `separation` are common words, so the compiler is what will catch a clash with another local in the same scope. A field with the same name would quietly be shadowed rather than reported, so I still need to check for member names like those in the class. Every use of `tempfile` and `hashedfile` in both the file branch and the directory branch has to change together, because one leftover would not compile. The log message texts stay exactly as they are, including "errmsg=", since people may search logs for them.

No behaviour changes, so a test has to pin down what exists today. For an extension such as ".tif", a newer "001" file replaces an older bare file, the "002" file is deleted, and the return value is 1 after a move. The empty-extension directory path should do the same with directories. Two separations A and B should still produce /SEPSELECT=(SEPS=("(A)","(B)")). A mapping without '=' should still be skipped. A file with no job should still be skipped with "file does not belong to a job".